When a variable object has a field holding a list of doubles, it is not written to the XML variable output. Integer lists are serialized, but double lists are skipped, so those values never reach the consumer. Double lists should serialize the same way, as a bracketed, comma-separated list.

The serializer checks the field's type through a chain of else-if branches. One branch handles List<int?>: it writes the values as "[a, b, c]", formatting each with ToString("D", CultureInfo.InvariantCulture). A field of type List<double> matches no branch, so the element gets no value and is still added to asMathVariable. That is why double-list fields come out empty.

I am adding one more branch for List<double> that builds the same bracketed, comma-joined string. Reusing the existing pattern keeps the output consistent for whatever parses it. Each value uses the "F" format with the invariant culture, so the decimal separator is always a period whatever the machine's locale. One tradeoff: "F" uses the culture's default precision, probably two decimals, so values get rounded. "R" or "G17" would round-trip the exact value. If exact values matter downstream, I need to check that before deciding. A test should cover an empty list giving "[]", a list of several values, and formatting under a non-English culture such as one that uses a comma as the decimal separator.